The boss flame emitter misbehaves in two ways. Flames given a custom lifetime always get a fixed 20 seconds instead of the lifetime that was configured. Flames queued for reactivation also stay in the queue after they relaunch. Configured lifetimes should be honoured, and each queued flame should be launched only once.

In FlameEmiterFBoss, when TimeLife is nonzero the spawned flame's Flame.TimeLifeMax is set to a hard-coded 20f. So the configured value only acts as an on/off switch, and every boss flame lives for the same time. The fix is to assign TimeLife itself, since the nonzero guard already marks it as the intended value. Flames with TimeLife at 0 keep whatever default the Flame component has.

The reactivation loop walks FlamesToReactive with index y and calls SetVelocity on any non-null entry. It never clears the slot. When y wraps back to the start of the array, the same flame can be re-launched. FlameEmission has the same loop and needs the same fix. I will null each slot right after SetVelocity so the null check skips it until the slot is filled again. A test should check that a flame is relaunched once per queueing, and that TimeLifeMax equals the configured TimeLife.